Stepping along a line segment in fixed pixel increments drifts. The position is built up by adding the same fraction over and over, so on long segments or with many steps the rounded points can land a pixel or so off where they should be, and the last step near the end can come out wrong. A segment whose start and end coincide also gives unusable coordinates instead of its start point. Each returned point should sit exactly the requested number of pixels from the start, with zero-length segments yielding the start point, and restarting should begin cleanly again.

Right now the constructor turns the pixel step into a fraction, stepLengthPercents = stepSize / segmentLength. forwardPointer then adds that fraction to startPercentageOfSegment on every call. next() blends the endpoints with weights (1 - p) and p and rounds through Utilities.doubleToInt. Repeated floating-point addition builds up error step after step, and because the result is rounded to whole pixels, a small error can show up as a point one pixel off or a wrong decision near the end of the segment. When segmentLength is 0 the fraction is a division by zero, so the interpolated coordinates turn into non-finite values.

I want to count steps instead of adding fractions. I'll keep stepPixels and a stepCount, and compute the distance travelled as stepCount * stepPixels each time, so every point is worked out fresh and error cannot pile up. next() then becomes start + (stop - start) * travelled / length. For a zero length I divide by 1, and since the delta is zero that gives the start point. I still set startPercentageOfSegment in forwardPointer, this time from the step count, because other code in the class probably reads it to decide when iteration ends. That means its behaviour on zero-length segments, where the value is still a division by segmentLength, needs a look. restart() must reset stepCount along with the percentage, or a restarted walk would carry on from the old position.

Tests should cover several things. On a long diagonal segment, after many steps, each point should match the exact rounded interpolation at k * stepSize. A zero-length segment should return its start point. After restart() the same sequence of points should come out again.